The analytics the app sends are hard to read in reports. Every event and screen uses its own ad-hoc naming. Some categories are feature areas, such as App, Error, Login, FACEBOOK and APP_SETTINGS. Actions are mixed: Info, Save, Click, OPEN, UI. Labels and screen names follow clashing casing styles. Startup, unhandled-exception and screen-view reporting in the application entry point should move to the new unified taxonomy that the rest of the app is adopting. Each event should then say what kind of occurrence it was and how it was triggered. Dashboards can then group events consistently.

At startup, the application class sends an event under Category.App, Action.Info and Label.AppStarted. It reports Screen.Main once the main window shows, and Screen.LoginChoices after the modal login-choices dialog closes, which happens only when there are no cached credentials. Both unhandled-exception paths send Category.Error with Action.Info and Label.UnhandledException. One path is the dispatcher handler and the other is the current-domain handler. These names come from an older scheme in which categories describe feature areas, and the rest of the app is being moved off it.

In the new scheme the category describes the kind of occurrence and the action describes how it happened. User-driven things go under interaction with actions like buttonClick, selectorChange and mainMenuClick, as the view models and tray menu are being updated to use. Things the app does by itself fit under appEvent with an action of automatic. So app start and both exception paths become appEvent/automatic. The start label becomes StartApplication, and UnhandledException keeps its name. Screens become main_screen and login_screen, in the same snake_case style as store_links_screen used elsewhere.

I am only swapping identifiers. The order and timing of calls stay exactly the same. The startup event still fires before the 32-bit check, so that early exit still gets counted. The login screen is still reported after ShowDialog returns, not when the dialog opens. I keep the value argument of 1 as it is. The enum changes themselves in AnalyticsMgr probably live in a file I still need to touch. Once the old members such as App, Error, Info, Main and LoginChoices are removed, any remaining reference will fail to compile. That makes the compiler a good check that no call site was missed. Some usings, such as SystemEnvironment and ViewModels.Models, also become unused elsewhere and can go.

A test should pin down the exact triples sent. For startup that is appEvent, automatic, StartApplication and 1. Both exception handlers should send appEvent, automatic, UnhandledException. Screen reports should be main_screen after the main window shows, and login_screen only when credentials are not cached. Ideally a fake analytics sink records the calls, so the test can assert the names and also that the login screen is not sent when cached credentials exist.